The SocialPlugin class has a few typos. The public static method that parses the saved "trofei" string is misspelled "spliTrofei". An Italian comment has its accented "è" garbled into "??". The screenshot region is labelled "Screenshoot". These make the code harder to read and search. The method should be spelled correctly, and every place that calls it should still work.

Right now `spliTrofei` is declared public static. It splits the "trofei" PlayerPrefs value on commas when that value is not empty. Inside SocialPlugin it is called in two places: once after "trofei" is reset to an empty string, and once after it is loaded from the server `info` object. I'm renaming the method to `splitTrofei` and updating both call sites. I'm not keeping the old name as an alias. That would leave the misspelling around, and any caller that misses the rename should fail to compile, which is better than hiding it.

Because the method is public, code in other classes may call `SocialPlugin.spliTrofei` too. I still need to search the project for those and update them alongside this file. The rest is cosmetic. The comment "se non ?? confermata" lost its "è" to an encoding problem, so I'm restoring it, and the file needs to be saved with an encoding that keeps the accent. The region "Screenshoot su facebook" becomes "Screenshot su facebook". None of this changes behaviour. The check that matters is that the project compiles with no remaining references to the old name, and that trophies still parse after login and after a reset.